The UI test helper drives dialogs by form name. It cannot yet drive the TalriVel importer's tests. Those tests need to pick Excel files in the standard file-open dialog. They need to answer forms whose Name may not be set, so they have to be matched by their class name instead. They also need to click buttons that sit on tab pages that are not selected. On top of that, the helper sometimes answers a form before its Load handler has finished. The importer tests need all of these to work reliably.

Right now the pump in Ui matches a pending step only when `f.Name == step.Form`, the form is visible, and it has not been handled yet. As soon as that holds, it runs the answer. Visible can become true before Load has run, so an answer may read or click controls that Load has not populated yet. I want to wait until the form has actually been shown. WinForms has no public flag for that, so I read Form's private `shown_raised` field through reflection. It is fragile because it relies on that private field existing, but it is cheap and precise, and the alternative, hooking Shown on every open form, means more state to track. I also allow `f.GetType().Name == step.Form`. Some forms probably do not set Name, and a file dialog's host window has no name we control.

For the file dialog, the new helper OpenFiles targets "DialogForm". It takes the top-most plain ComboBox; the exact type check skips subclasses. It writes the quoted absolute paths, built from AppDomain.CurrentDomain.BaseDirectory, space-separated, and clicks the button whose text is "Open". This assumes the test runs on a runtime whose dialog is a managed form, and that the dialog's text is in English. Both are probably worth confirming.

Click currently calls PerformClick on the button directly. On an unselected tab page that probably does nothing, because the button is not visible there. So before clicking I walk up the parents and select each enclosing TabPage in its TabControl, including nested ones. The importer tests should pin down several things: files get opened through the dialog, forms that are matched by type get answered after Load, and buttons on hidden tabs get clicked.